The voice classes use cryptic one-letter or misleading parameter and local names, such as `v`, `s`, `b`, `@is` and `waveInBuffer`. This makes the speech code hard to read and maintain. The names should describe what each value holds, and behaviour must not change.

In PollyVoiceSettings the constructor takes a Polly `Voice` named `v` and an engine string named `s`. `ParseEngine` also calls its argument `s` before handing it to `Amazon.Polly.Engine.FindValue`. Nothing about `s` says it is an engine name, so a caller passing a plain string gets no hint. I am renaming these to `voice` and `engine`. I am not reworking the type, for example by taking an `Engine` directly, because that would change the public signature's types and ripple into callers. Renaming parameters keeps positional calls working. Any call site that uses named arguments (`v:` or `s:`) would break, so I still need to check for those.

The same cleanup applies across the other voice providers: `b`, `@in`, `@is`, `_ScrapedResult` and the misnamed `waveInBuffer` become names like `item`, `voice`, `profile`, `format` and `audio`. In VoiceProfile, renaming `b` to `voice` shadows the field, so the assignment has to become `this.voice = voice`. Tests should confirm that ParseEngine still resolves engine strings exactly as before.